The boost selection window hardcodes the number of boost items as 6 in three places: when it sizes and fills the row array, when it refreshes the rows, and when the reward video picks a random boost to grant. The weapon window has the same problem with 10. If the boost or weapon catalogue grows or shrinks, each of these spots has to be found and edited by hand, and a missed one breaks the list or the reward. The item count should come from one shared definition. Local names that still say "car" should be cleaned up too.

Right now `Show` in SelectItemWin_final builds `gameView.weaponItems` as a `BoostItem_final[6]`. It reuses `gameView.firstItem` as slot 0 and clones it for indices 1 through 5, placing each clone at a y offset of -88 times (i+1) under the first item's parent. `UpdateChild` loops `n = 6` and calls `Init(i)`. The video-reward callback draws `Random.Range(0, 6)`. Because these three numbers are independent, they can drift apart. If one grows without the others, `UpdateChild` indexes past the array end, or the reward can never land on the new items. SelectWeaponWin_final has the same pattern with 10.

I'll replace every literal with a named count in GlobalDefine, `TOTAL_BOOST` and `TOTAL_WEAPONS`. The array size, the clone loop bound, the refresh loop and the random range then all stay in step. I could derive the count from the prefab's children or from config data, but the rows are cloned from one template here, so a single constant is the simplest source of truth. GlobalDefine needs those two constants, with values that keep today's counts of 6 and 10. Since the integer `Random.Range` overload excludes its upper bound, passing the constant still covers exactly the valid indices.

While I'm in here, I'll rename the misleading locals. `firstItem` actually holds the parent list, and `carItem` is a row. The layout math stays as it is, including the boost window's (i+1) offset versus the weapon window's plain i. Tests should check that each window builds exactly the constant's number of rows, that `UpdateChild` initializes all of them without going out of range, and that the reward index always falls inside the array.